The command that gives a player starting cash and stock no longer compiles. Its warning-log calls to `_GarvoVoLibs.Db` stopped resolving once namespaces under `Assets._GarvoVoLibs` came into the project. The build should compile again, and the command's logging and behaviour should stay exactly as they are.

This command lives in `Assets.Scripts.Commands`. It writes three warnings through `_GarvoVoLibs.Db.LogWarning`: the player id, the starting cash, and the starting stock for the active local player. C# looks up the first part of a qualified name from the innermost enclosing namespace outward. Now that namespaces such as `Assets._GarvoVoLibs.Net.SignalRHubs` and `Assets._GarvoVoLibs.TestHelpers` exist, `_GarvoVoLibs` inside `Assets.*` probably binds to `Assets._GarvoVoLibs` before the root-level one. That namespace has no `Db`, so the call fails.

I could rename the new namespaces or add a using alias. Writing `global::_GarvoVoLibs.Db` is the smallest fix, and it leaves no doubt about which `Db` is meant. The stockpile command has the same pattern and gets the same qualification. Other files that still use a bare `_GarvoVoLibs` inside `Assets.*` need a look too. Runtime behaviour does not change: same messages, same `SetCash(...).Done` flow, same portfolio setup. The check is that the project builds and these warnings still appear in the log.